The Privacy Guard code passes bare numeric event IDs, -1001 and -1002, when it sends events and save-task-set requests to the BCWipe service. The same literals are repeated across the view models and the GUI shutdown path, with no explanation of what they mean or how they differ. A reader can't tell that one means "Privacy Guard origin" and the other means "Privacy Guard, no response expected." Changing either value would also mean hunting down every copy. These IDs should be named in one shared place and referenced from there. Behaviour must stay exactly the same.

In this view model, Privacy Guard identifies itself to the service model with two magic numbers. It sends -1001 for SendEventAppSettingsUserGet and SendEventPrivacyGuardModeOn. It sends -1002 for the two SendSaveTaskSet calls, one in the log-path-null fallback and one inside the DebugLogger.Instance.Try after the log location is resolved. The other view model and the GUI's shutdown handlers use -1001 too, sometimes written as -1001L, for SendEventPrivacyGuardModeOff and SendEventSetNotificationTriggerState. The values carry meaning: -1001 marks an event as coming from Privacy Guard, and -1002 marks a save that expects no reply. That meaning exists only in scattered literals, and the mixed int and long spellings show nobody treated it as a single definition.

I want two named constants on the Event class in Jalsalio.UI.BCWipe.Shared.BCWipe.Model.DAL.Events. EventIdPrivacyGuard will hold -1001 and EventIdPrivacyGuardNoResponse will hold -1002. The Event type already lives in the shared DAL, so the service side that matches on these IDs can use the same names. I could put private constants in each view model, but that would still leave two definitions to keep in sync. An enum is probably wrong too, because the send methods seem to take a plain long event id, and these are sentinel values in that id space. I'll fully qualify the references instead of adding a using. A nearby namespace may shadow the short name, and I'd rather not risk a clash.

The constants need the same type the send methods expect, probably long, so every call site binds the same way it does now. Any service-side code that compares against -1001 or -1002 is worth a look so it can use the same names. A test should assert that the two constants equal -1001 and -1002. A second test should use a fake service model to check that the mode-on, settings-get and save-task-set paths still pass those exact IDs.